Saving a snapshot from the sample grabber to a JPEG file fails when the application runs under Mono. The snapshot should save correctly there, still come out upright and not vertically flipped, and keep working on .NET as it does now.

Right now the snapshot code pins the `pixels` array and calls `_grabberFilter.GetCurrentBuffer` to fill it. It then builds a `Bitmap` straight over that memory with a negative `stride`, starting at the last row, so the bottom-up DIB reads as top-down, and saves it with `ImageFormat.Jpeg`. That trick relies on GDI+ being able to wrap caller-owned 24-bit memory. Mono's GDI+ can't do that for 24-bit pixels, so the save breaks. Any other constructor that wraps external memory would probably run into the same limit, so I'll stop wrapping the buffer.

Instead I'll create an ordinary `Bitmap` of `rowwidth` by `height` in `Format24bppRgb`, lock it for writing, and copy each source row into it with `Marshal.Copy`, taking them last row first. Each copy moves only `rowwidth * 3` bytes. The source offset steps by `stride` and the destination by `data.Stride`, which covers any row padding on both sides. I unlock the bitmap before saving, and the existing try/finally still disposes it. A test should check that a known bottom-up buffer comes out upright, with its first output row matching the last input row.